The slider tests still write their beatmap fixture with an "osu file format v14" first line. The fixture should start with a plain "file format v14" header instead, matching the cursor play tests, so every test map uses the same header.

In SliderTests, Load writes map.txt into the temp folder. The file holds a version header, a [General] section with Mode 0, and a [Difficulty] section with CircleSize 4, OverallDifficulty 5, SliderMultiplier 1.4 and SliderTickRate 2. It also has one timing point and the given hit objects. Load then builds a StandardItemSettings(true) and loads the file through BeatmapSet with Mods.None. Only the header line has to change. The CursorPlayTests fixture moves to "file format v14" the same way, so the slider fixture should match it rather than keep its own old header.

I still need to check how the loader reads the first line. If it looks for the "osu" prefix, it has to accept the plain header, or these maps may fail to load. Every other line of the fixture stays the same, so the existing slider assertions should still pass if the header is accepted. The GameClock test also drops its call to GameClock.rms with a missing sample, probably because that helper changes at the same time; I need to check its callers.